In the dashboard adapter's item binding, the local variable named `view` that holds a tile's converted dashboard data is misleading. On Android, "view" suggests a UI widget. It should be renamed so the binding code reads clearly. Behaviour must not change.

In OnBindViewHolder, the VIEW_TYPE_ITEM branch takes the setting at the given position and converts it with ToDashboardItem(). It stores the result in a local called `view`. The code then reads TitleResourceID, ColorResourceID and IconResourceID from that object to fill the holder's title, card background and icon. In an adapter full of Android View objects (holder.ItemView, the holder's image and text widgets), `view` suggests a widget rather than plain data. That makes the binding harder to follow and invites confusion with ItemView.

I'm renaming the local to `dashboardItem` to match what ToDashboardItem returns. The name is scoped to the enclosing switch block, so only its three uses in this case need updating. Nothing outside the block refers to it, so no other code is affected. The badge logic that follows uses TileName and the counts, not this variable, so it stays as it is. This is a pure rename, and the existing binding behaviour for title, colour and icon should stay identical. No new test is needed beyond confirming it still compiles.